Sims only count as being in sleep hours from their bedtime until midnight when bedtime falls before midnight and rise time after it. After midnight they are treated as awake until bedtime comes round again. They should be put to sleep at any time between bedtime and rise time, across midnight too.

The current check requires TimeOfDay >= SleepTime in every case. The extra clause only narrows the window when SIM_RISE_TIME is not below SleepTime. When the window wraps, with SIM_RISE_TIME < SleepTime, the clause is always true, so the check reduces to TimeOfDay >= SleepTime. Times after midnight but before SIM_RISE_TIME fail it. A sim that is not already asleep at, say, 2:00 never gets a SimOrder_Sleep pushed. The logic treats the interval as one contiguous range when it is really two pieces.

I will branch on whether the window wraps. If it wraps, the test is TimeOfDay >= SleepTime or TimeOfDay < SIM_RISE_TIME. If not, it is both conditions together, which is exactly what the current code already gives. Equal sleep and rise times fall into the non-wrapping branch and give an empty window, as they do now.

A test should pin down these cases:
- With a late bedtime and an early rise time, a time just after midnight counts as sleep time.
- A time just before bedtime does not.
- Exactly SIM_RISE_TIME does not.
- For a non-wrapping window, times outside it stay awake.